In the code that opens a day's skyline screen, the local holding the screen's SkylineScreen component is named scriptTemp, which says nothing about what it is. I want it renamed to something that reads as the skyline screen, with no change in behaviour, so this code is easier to follow alongside the similar naming cleanup elsewhere.

Inside SelectDay, DayItem instantiates the SCREEN_SKYLINE_ prefab for its Skyline and parents it to the main camera at local z 13. It then fetches the SkylineScreen component into a local called scriptTemp and sets gesture, description, relatedGame and gameID on it. The name only says "a temporary script", which hides that it is the screen the user is about to see. I'll rename it skylineScreen. The name mainScreen is already taken by the GameObject, so the component gets the type-derived name. I'm keeping the change a pure rename in this one scope, matching GameManager's move from screenPrefab to noConnectionScreen. I'll also touch the header comment, which mentions the skyline screen.

The risk is small. The local is confined to that block, so a rename can't shadow or collide with anything, provided skylineScreen isn't already a field name on DayItem, which I'll check. The GM.fullMode branch further down may also use the local and needs the new name. Behaviour doesn't change, so no new test is needed. A check that the project compiles and that opening a day still fills in the four fields on SkylineScreen is enough.